When several instances of ClassImageProcessingManager exist, finalizing any one of them frees the process-wide static resources: the certificate buffer, the surface manager memory and the surface DLL handle. The instances that are still alive are then left using memory and a library that are gone. The static resources should be released only after the last instance is finalized. After a release, or after a failed library load, a new instance should still be able to set everything up again cleanly.

The constructor builds the static state lazily. It allocates pCertificationCharacter if it is zero, loads hdlDortanexSurfaceDll and sets up stpSurface. The finalizer tears all of that down without checking for other live instances, and its own comment says that finalizing any one instance releases the resources for all of them. So as soon as the GC collects one instance, the others hold dangling pointers.

I'll keep a static live-instance count. The constructor increments it with Interlocked.Increment at the very top, and the finalizer decrements it with Interlocked.Decrement and returns early unless the count reaches zero. A full IDisposable or SafeHandle redesign would change every caller, so I'm not doing that here. The increment has to happen first because .NET still runs the finalizer on an object whose constructor threw. Incrementing first keeps the count balanced, for example when the DLL load fails and NotSupportedException("Surface") is thrown.

Once the last finalizer releases everything, a later constructor must see clean fields. The finalizer already sets the DLL handle to null so it can be reloaded. stpSurface is freed but not zeroed, though, and a zero check probably decides whether it gets reallocated, so I'll reset it to IntPtr.Zero after FreeCoTaskMem. For the same reason, when the load produces a zero ipModuleHandle, I'll set hdlDortanexSurfaceDll to null before throwing. Otherwise an unusable handle stays in the static field and the next constructor won't retry the load.

A test should create two instances, drop one, force a collection and check that the survivor still works. It should then drop both and confirm that a fresh instance initializes again.